The contract info panel's accept and reject actions close the contract focus view with a hide argument that no longer matches the focus view controller's API, so this code breaks. Both actions should still close the view and restore the game mode.

Today, accepting marks the EditorContractFocusView's hiding as handled so that closing counts as acceptance. It then calls Ctx.Deps.FocusViewController.HideView(toggle: true). Rejecting calls ContractController.Reject(Contract) first and then makes the same hide call. The hide parameter is probably now named changeGameMode, which fits the wider move to a single GameMode with Play. That name also says better what the flag does: hiding the view also switches the game mode back. I keep the named argument instead of passing a bare positional true, because it keeps the intent readable and lets the compiler catch any later rename.

The ordering must not move. On accept, SetHidingHandled has to run before the hide, otherwise closing the view would not count as acceptance. On reject, the contract has to be rejected before the view closes. Any other callers that still pass toggle to HideView need updating too, and that still needs a look. A test should check three things. Accept closes the view without rejecting the contract. Reject rejects the contract and then closes the view. Both actions leave the game mode changed just as the old flag did.